Across the enemy, projectile and effect scripts, every spawn of a prefab still casts the result of Instantiate to GameObject, with either "as GameObject" or a "(GameObject)" prefix. These casts add noise and are inconsistent in style. We want all spawning code, including the armored goblin's death and armor-shedding logic, to take the spawned object directly, with no cast. Gameplay must stay exactly as it is.

In ArmoredGoboController, Die spawns the normalGoblin replacement and copies scorePoints onto it and sets currentHealth to 5. The armor-breaking code spawns armorParts[0], [1] and [2], pushes each with AddForce and destroys it after 2 seconds. Each of these Instantiate calls ends in "as GameObject". I think the cast is left over from older Unity, where Instantiate returned a plain Object. Probably normalGoblin and the armor parts are declared as GameObject fields, so the generic overload already returns GameObject and the cast does nothing. I should still check those declarations. If any of them is typed as Object, taking out the cast would break the build.

I'll take out the casts and keep the variable types and every argument the same. I could switch to var, but explicit GameObject declarations read better and match how the rest of the code is written. The same cleanup applies to both cast styles in the other scripts that spawn bombs, smoke, audio players, crates and particles. It should cover all of them, not just this file, so the style ends up consistent. Nothing at runtime should change. The test is that the project compiles. A playtest should still show an armored goblin dropping three armor pieces and turning into a normal goblin with 5 health that keeps its score value.